The hot cocoa keepsake is covered by two tests that each check only half of the story. An offline round test plays the five choices and checks the pending emote data, but stops once the game returns to level 1446. A separate online test never plays: it sets emote "3578" with hand-made data and only checks that the avatar wears it back in the world. We want one test that plays the machine from the hub and sees the avatar wearing the resulting cup. The phantom unit check also does not belong among the round tests.

Today this round-test class has a HotCocoaMachine test. It launches game "90118" through FromStart, checks that level "91118" loaded, and picks the tall cup with its second colour, dark cocoa poured hot, and marshmallows with chocolate chips. It then asserts that UserInfo.Me.PendingPersistentEmoteDefId is "3578" and that the pending data equals SharedUtils.GetIntFromPersistentEmoteIndices of {3, 1, 1, 5, 0}. Finally it runs up to 300 frames until the current level's defID is "1446". It runs offline, so it never sees whether the server and the avatar take the keepsake on. The online test, AKeepsakeMadeInAGameIsWornBackInTheWorld, covers that end. It loads the game, calls SetPersistentEmote("3578", "5") by hand, exits, and waits for Avatar_Local to carry the emote. Neither test covers the whole chain from choices to worn emote.

The fix I want is to move the played scenario into the online test class and replace the shortcut test with it. The choices and pending-data asserts stay as they are. The final wait becomes the online one: CurrentLevelID is "1446", Avatar_Local.instance exists, its info.persistentEmote is set, and its defID is "3578". I prefer this to keeping both tests. The offline one would keep asserting a return that the online one already proves. The shortcut one would keep skipping the code that builds the emote from the selectors, which is the part most likely to break.

The online class uses FromStart, so the base has to let an online subclass boot and wait in its own way. I'll make MiniGameTestBase.Boot virtual. I'll also route FromStart's wait through a virtual RunUntil that by default runs Player.RunUntil with the same 3000-frame bound, so offline behaviour stays the same. While there, LoggedInInTown and its DenShopWorld field have no remaining purpose, and neither does Games3Scene's Level/SignedIn scaffolding. The class comment about NewGame and Bowling is stale too. Those can go, but I still need to check that nothing else calls them.

In this file, the Tap helper appears to be used only by the cocoa test; the other regions use their own taps such as TapCell. So Tap moves with the test, and the HotCocoaMachine using goes with it. The Match3 phantom test builds a bare EnemyPhantom, calls SetupPhantom(null, 1), and counts turns and damage. It never launches a round, so it does not fit a class described as running the program for a round. I take it out along with the Match3 using. Whether it needs a home elsewhere is worth a look, since its turn-delay and death checks are cheap and useful.

Edge cases: in the online class, the wait should use that class's Wait rather than a fixed frame count, because the server round trip may outlast 300 frames. GemsEarned must still be 0, since the machine pays nothing. The pending data must be asserted before leaving, while the value is still the pending one. The secondary-topping index of 5 depends on chips being stored per primary, so the marshmallow visual assert guards the ordering. The same online file also swaps the four-gem prize call for a UICamera click on prizeButtons[0], which fits the aim of driving things the way a player does.

The merged test should pin down every step that leads from the player's five choices to the emote worn on the avatar. That covers the cup index 3, the hot pour, the primary and secondary toppings, the packed emote integer, zero gems, and that after the game exits, the hub avatar's persistentEmote defID is "3578".